The main form code has accumulated small readability problems that make toolbar and clipboard logic hard to follow. A hard-coded "(NULL)" string marks an unconfigured input or export ID, duplicating a value the application already defines globally. A local named docsSelected actually tracks whether pages are selected, so its comment has to explain the naming. Select All stores a result it never uses, and the paste/cut path names its resulting selection "po". Clean this up without changing behaviour, so the toolbar-enabling and delete-page flows read correctly and the null-ID marker has a single source of truth.

The method returning the "no input/export configured" marker returns a literal "(NULL)", which profile input and export IDs are compared against to decide whether related menu items stay disabled. AppGlobals already exposes InvalidUID for this purpose, so I'll return that instead. That keeps the marker defined in one place. It relies on InvalidUID holding the same value the profile code writes for an unset ID, and I still need to confirm that before trusting the comparison to behave identically.

In UpdateToolBarButtons, docsSelected is computed from selection.TotalPageCount != 0. It is compared with m_pagesSelected, passed to UpdateToolBarButtonsPageSelectionChanged, stored back into m_pagesSelected, and used to enable the main toolbar's page items. Everything about it concerns pages, and the comment only exists to apologise for the name. Renaming it to pagesSelected lets me drop that comment. The separate m_docsSelected field is still fed from selectedDocsCountGreaterThanZero, which is correct, so that assignment stays as it is. The refresh condition, a changed page state or selection.Count == 0, stays exactly the same.

In m_menuEditSelectAll_Click, the DocumentSelection returned by SelectAll is assigned to a local that nothing reads. I'll call SelectAll for its side effect and discard the value. In the cut path, po becomes result. The guard still adopts the processed selection only when both FocusedDocument and FocusedPage are non-null, and Synchronize(true) still runs unconditionally afterwards.

Sibling files get the same treatment. The DnD profile GUID literal gives way to ProcessingCore.ImportProfileUID, and dead locals such as an unused DocumentSelection and filelist go away. Opaque names like sva, ute and x are renamed, and redundant float casts and zero-initialisers are dropped. None of these should alter runtime behaviour. Tests should pin down behaviour, not names. The toolbar page buttons should toggle when TotalPageCount moves between zero and non-zero, and should refresh when Count is zero. Menu items should stay disabled when an ID equals InvalidUID. Cut should keep the current selection when the delete result has no focused page.